When a requested partition size is rejected, the error message gives the filesystem minimum and the allowed maximum in a different format from the used-space figure in the same message. Users compare these numbers directly when picking a valid size. All sizes in these errors should be formatted the same way, so the messages read consistently.

Right now, the below-minimum error builds its own text for p.Minimum: it divides by 1073741824.0, formats with "0.###" and appends " GiB". The occupied-space part of the same message already goes through the existing GiB helper for p.Used, and the above-maximum error repeats the inline pattern for available. So one sentence can mix two formatting paths for sizes the user wants to compare. The helper probably differs in rounding, culture or spacing; I still need to look at its exact output. The fix is to route p.Minimum and available through GiB as well, rather than copying the inline formula into the p.Used branch or adding another formatter.

GiB already supplies the unit when used for p.Used, so I drop the hard-coded " GiB" suffix and keep only the trailing ". " punctuation. Nothing else changes: the rounding of adjusted, the order of the checks, the p.Reason suffix and the conditional used-space clause all stay as they are. A test should trigger both errors and assert that the minimum and maximum appear exactly as GiB renders them, with no doubled unit.